In the milling holder editor, segment rows do not behave as users expect. Delete should do nothing unless a row is selected, and pressing a row's own up or down button should move that row, not whichever row happens to be selected. Both behaviours need to hold reliably and be covered by a test so they do not regress.

The editor is MillingHolderEdit, built over a MillingHolderVM. It exposes HolderSegments, SelectedIndex and DeleteSegmentCommand, and each row carries its own DownCommand. I suspect two problems. First, delete probably removes a row even when nothing is selected. Second, a row's down button probably acts on SelectedIndex rather than on the row that owns the button. I still need to read the command handlers to confirm this and fix them. The fix is for each row's command to find its own position in the collection. Delete should also return early when no row is selected.

The test goes in the tests file next to the other editor checks, so it needs the Holders namespace. I build a holder from LibraryItem.GenerateFromType and give it three segments with distinct diameters, so the rows can be told apart. I wrap it in the editor and take a snapshot of the rows. Running delete with no selection must leave the same rows in the same order. Then I select row 0 and press DownCommand on row 1. The result must be rows 0, 2, 1. A selection-based move would instead shift row 0, so this order exposes it.